The coin-to-gem conversion dialog works, but its rate fields are hard to read. They are named as if they convert coins into money, while the class comment says they hold gems per coin for the first 150000 missing coins and a second, lower rate beyond that. That mismatch makes the two-tier pricing easy to misread or break when someone tunes it. The names should say what the values are: diamonds charged per coin. Pricing, the moneyConverter override and what the dialog displays must not change.

Today the dialog keeps coinsToMoney, secondCoinsToMoney and firstStep. It overrides all three only from a moneyConverter array of exactly three elements and ignores other lengths. The price is then worked out from the missing coins, difMoney. Up to firstStep the whole amount is charged at coinsToMoney. Above it, firstStep is charged at the first rate and the rest at secondCoinsToMoney. Each part is truncated to long and added into spendDiamond. The names say "coins to money", but the values are diamonds per coin, so a reader can easily invert the rate or mix it up with the coin total.

I'll rename them to diamondsPerCoin and secondDiamondsPerCoin and leave firstStep as it is. This is a plain rename at every place the fields are read or assigned, so the arithmetic and the truncation stay the same. While I'm here, I'll drop the (long) casts where spendDiamond and spendMoney go to refreshAs and formatMoney. spendDiamond already collects long values, so it is probably long. I still need to confirm the declared types of both variables, because if either one is a float or a double, removing the cast changes which overload is called or fails to compile. I'm not switching the rates to integer math or changing the order of the rounding. That would change prices, and this task is only about clarity.

Nothing outside the class should refer to these private fields, but I'll search the project to be sure. A test should lock in the current behaviour. It should cover a shortfall at or below firstStep, one just above it, the minimum charge of 1 gem, a three-element override, and a wrong-length array that leaves the defaults in place.